When an LH750apollo report is missing a line (for example, no PCT line), the tenth line after WBC can be a line with no space. Reading that line throws, and the whole message is lost. Such a line should instead be stored with an empty reading, so the other results still get saved.

Today the WBC block reads ten lines starting at the WBC line. For each line it takes the first space-separated word as Param and the second word as reading. A line with no space, such as "G03", makes Split(' ')[1] go out of range and throws. Both the WBC loop and the Y# loop (fourteen lines) also assume there are enough lines left in st, so a short message can index past the end of the array. I keep the fixed-offset reading and add two guards. Each loop stops at st.Length. The reading becomes an empty string when the line has no space, so Param is still taken from the first word. I would rather do this than rewrite the parsing, because it keeps the behaviour the same for well-formed reports.

The lh750_maxdd parser has the same loops and the same flaw, so it gets the same two fixes. For tests, I turn the apollo reading test into a theory. One case uses the full sample report. The other drops the "PCT 0.285 R" line, which moves "G03" into the tenth slot. That case should still store every named reading, with PCT simply missing from the expected list. Whether a Param with an empty reading actually gets saved, or is filtered out somewhere later, still needs a look.